The document-printing code that builds the condition (Kondition) rows refers to enum members on the print-spec types (PrintNumberSpec and PrintOmittableGenericTextSpec) that the library's enums probably do not define, so the printing project likely no longer builds. Each reference should use the name the library actually defines, with the same intended behaviour. Number omissions should print the omit symbol ".". The Frist column should stay blank when there is no date or period and show the date otherwise. The Betrag of mengenart "Q" should still print in parentheses.

The library enums now use one naming scheme. PrintType and PrintTypeMainPart have ePrintString, eKeepEmpty and ePrintOmitSymbols. PrintTypePrePostParts has ePrintPrefixAndPostifx and the prefix-only and postfix-only values. Several older spellings are kept as aliases that point at these. This file still uses names that I don't find in those enum bodies: PrintTypeMainPart.eOMITSTRING, PrintType.eEMPTY, PrintType.eTEXT, PrintTypePrePostParts.ePREFIX_NUM_POSTFIX and ItemUsage.eForOmittableText. These are probably compile errors rather than a behaviour problem.

I could add more aliases for each stray name, as the library already does for some. But that only grows a list of synonyms that all mean the same value. Using the canonical names here keeps the meaning obvious. The number omit spec gets ePrintOmitSymbols. The Frist spec gets eKeepEmpty when both ValidDate and ValidPeriod are null and ePrintString when it prints a date or period. The parenthesised Betrag gets ePrintPrefixAndPostifx. The generic-text omit spec can keep PrintType.eOMITSTRING because the library defines it as an alias of ePrintOmitSymbols. For the Frist spec's item usage, eIsFrist is the intended member, but I still need to check that PrintOmittableGenericTextSpec.ItemUsage defines it. The ItemUsage values I can see (eIsMenge, eIsPrice, eIsBetrag) may belong to the number spec instead.

Consumers have to agree with these values. The table builder sets isHandlOmitSy for column 5 only when d_psFrist is ePrintOmitSymbols. The text builder takes d_sT when the type is ePrintString. The number formatter adds both prefix and postfix when it sees ePrefAndPostfixParts, which the library aliases to ePrintPrefixAndPostifx, so the parentheses still appear. The branch between the empty and text cases for Frist is left as it is, and I should check that it also uses names the library defines.

Tests should first confirm that the project builds. Then I would pin down four cases. With both ValidDate and ValidPeriod null, the Frist cell is blank. With a ValidDate, the cell shows its short date string. For mengenart "Q" where parentheses apply, the Betrag is wrapped in "(" and ")". An omitted number prints ".".